The tile-object edit and drag controller no longer builds against the current model and display-object APIs. It still uses older member names for an item's tile position, rotation and footprint size, for a display object's playfield position and game object, and for the placement validity check. Bring it in line with the current APIs so players can again pick up, move, preview and place objects. The visible behaviour must stay the same: green and red footprint markers, the highlight material and scene while editing, restoring the original look on reset, and applying only when placement is valid.

The controller reads a tile object item's rotation, tile coordinates and footprint dimensions. It reaches the renderer and mesh filter of the dragged representation through its game object, and reads the representation's playfield position both to snap the drag position back and to compute the current tile. It calls a footprint validity check when the player confirms. Each of these goes through a member that the model and display-object interfaces no longer offer under that name. The neighbouring views already use the newer names: PositionTileX and PositionTileZ, Rotation, Position, SetScene, Destroy and a Transform property. This file is the part left behind.

The fix is a faithful rename, not a redesign. RotationFactor becomes Rotation. TileX and TileZ become PositionTileX and PositionTileZ. TileFootprintX and TileFootprintZ become TileWidth and TileLength. The representation's PlayfieldPosition becomes Position. The game object is reached as Transform.gameObject. The display interface also gains a GameObject convenience property that returns exactly that. I go through Transform.gameObject directly because it does not depend on the interface's default-implemented helpers, and it reads the same at every renderer and mesh-filter access. CurrentScene is still read from the target view. The interface now provides it and it maps onto Scene, so that read can stay.

The axis mapping is the main thing I must not get wrong. The existing comments define the extent rule. X runs from the anchor tile minus the width plus one up to the anchor, and Z runs from the anchor up to the anchor plus the length minus one. For a 3x2 footprint anchored at (10,5), that marks X 8..10 and Z 5..6. So TileWidth must replace the X footprint and TileLength the Z footprint. This applies both in the marker loops and in the overlap predicate that decides red against green. The Max(0, width - 1) guard stays as it is, so a zero width still keeps just the anchor column.

The apply check is now a call named b on the item. Its name is unclear. I need to confirm that it is the extended footprint-with-collision check and that it takes the playfield, X and Z in that order. Apply runs only when IsUsed is false and the check succeeds, and that gating must not change. The last validity call, IsFootprintWithCollisionDetectionValid, keeps its name. I still need to check that it exists on the current item type. I also need to check that Rotation uses the same units as the old rotation factor, because dragData.CurrentRotation feeds the rotation handling later in the file. If it does not, the rename would quietly change behaviour.

Beyond this file, anything else that still uses the old names has to be updated too, or the build will still fail. The other views seem to be moving to the same names already. A project-wide search for the old member names would confirm nothing is left.

Tests should pin the marker layout for a known footprint and anchor, including the red cells that come from an overlapping neighbour. They should also check that Configure swaps in the edit material, copies the main texture and switches to the highlight scene. Reset should put back the original material and scene and destroy the temporary material instance. Apply should do nothing when the placement check fails, and the snapped drag position should follow the representation's Position while the player is not dragging.